Two payroll calculation errors need fixing. When a worker has several unpaid-leave or sanction variations in the same period, only the last one's hours count as non-worked, so the hours come out too high. Also, once complementary hours are capped at the total in one section, the running tally stays above the cap and later sections come out wrong.

In the loop over variations, each VariacionDiaYHora of type DiasPermisoNoRetribuido or DiasSancion (along with the other types in that condition) sets horasBajaTrabajadas to whatever ObtenerNumeroHorasDevengadosConDistribucionJornada returns. The existing comment even says so: a later match wipes out an earlier one. The fix is to add each result to the total instead of assigning it. This assumes horasBajaTrabajadas starts at zero before the loop, which I still need to check. A test should give a period two such variations and expect the sum of their hours.

In the complementary-hours distribution, when acumuladoHorasComplementarias goes past HorasComplementariasTotal.RedondearCeiling(), I trim tramoEnAlta.HorasComplementarias by the excess. The tally itself stays inflated, though, so for every later tramo the comparison uses a wrong base and removes hours again. Resetting the tally to the cap right after trimming keeps it equal to what has really been assigned. A test should use several tramos whose hours together go over the total, and assert that the assigned hours add up to exactly the rounded total.